The client tests cover device accounts but not a world-tour show. Nothing checks that a show won at a location reaches the player's inventory. That means the ticket charged for Harbor Town, the show's coin winnings, and the stars earned for its difficulty. I want a test that starts the real client against the test server, plays and wins one show, and then reads the inventory back. A second test class that starts the game must not clash with the existing ones.

The existing DeviceAccountTests already has the machinery I need. Its Run helper starts the client in a fresh AppDomain with the server's base URL and reads back values. The GameStart class has Start, which boots the client the way AppManager does, plus Call, which waits on a request's error callback, and Record and Set, which run a start and pass data out. Everything except GameStart itself is private, so a new show test can't use it. I'd rather widen these to internal than copy the start-up sequence into a second class and risk the two drifting apart. So Run, Set, Record, Start and Call become internal, and the show test calls DeviceAccountTests.Run and GameStart.* directly.

The catch is shared state. Each start reads its files from the single folder that the PERSISTENT_DATA_PATH environment variable names. Each test sets that variable to its own temp folder. xUnit runs separate test classes in parallel, so two classes would overwrite each other's path mid-run. I'll put both classes in one "game starts" collection so they run one at a time, and leave a comment on why.

The new test should create a show at location 1 and end it as won with 1800 coins. Both calls should return no error. Tickets should drop to 9. Coins should equal 2500 plus 1800. Stars should equal the show difficulty, that difficulty should be above zero, and it should match the XP the end response reports.